The Flee movement task wrapper, and the other Behavior Designer task wrappers next to it such as Flock, SetSize and GetEnabled, no longer build against the current Il2CppInterop runtime bindings. Each native call hands `il2cpp_runtime_invoke` its exception slot with a modifier the binding probably no longer accepts. Every wrapper needs to compile again without any change in behaviour. OnStart, OnUpdate, OnReset, Target and the constructor must call the same native methods, dispatch the same way, and still turn native exceptions into managed ones before any result is read.

Every wrapper method on Flee follows one pattern. It sets an IntPtr to `default(IntPtr)` and passes it by `ref` as the last argument to `IL2CPP.il2cpp_runtime_invoke`. It then passes that pointer to `Il2CppException.RaiseExceptionIfNecessary`. OnStart, OnUpdate and OnReset find their target through `il2cpp_object_get_virtual_method` on the object's runtime class, so a native override runs. Target and the constructor invoke their stored method info pointers directly. OnUpdate and Target then unbox the returned object, into a TaskStatus and a Vector3 respectively, and only after the exception check.

The build breaks on the modifier of that last argument. The binding for `il2cpp_runtime_invoke` now probably declares its exception parameter as `out IntPtr`. C# does not let a `ref` argument bind to an `out` parameter, so each of these call sites fails to compile. Nothing about the intent of the calls is wrong. Only the way the exception slot is handed over no longer matches the declaration, and I still need to confirm that declaration in the interop assembly this project references.

The fix is to pass the slot with `out` at every call site. I could add a local shim that takes `ref` and forwards, or pin the bindings to an older declaration. Both would leave this wrapper layer tied to a signature that the runtime library no longer exposes. The shim would also add a layer for a purely syntactic mismatch. Swapping the modifier keeps each call otherwise identical. It uses the same method info pointers, the same virtual lookup for the three task hooks and the direct call for Target and `.ctor`, and the same null argument pointer, since none of these methods take parameters.

I keep the `default(IntPtr)` initialisation even though `out` makes it redundant for the compiler. It costs nothing, and it keeps a known zero in the slot if the native side leaves the pointer untouched on success. The exception check must stay ahead of both unbox calls. A failed OnUpdate or Target leaves no boxed value to read, and reading one before checking would dereference whatever came back. The order of the existing code already handles this, and the modifier change does not touch it.

The same call shape appears in every wrapper in this family. Flock needs it for OnUpdate, OnReset and its constructor. SetSize and GetEnabled need it as well; those two spell the call through `global::Il2CppInterop.Runtime.IL2CPP` and go through a null `IntPtr*` local. I should search the whole project for `il2cpp_runtime_invoke` calls that still pass the exception slot by `ref`, because one missed file is enough to keep the build red. Other entry points in the bindings that take an exception out-pointer probably deserve the same check.

A test should first pin down that the project compiles against the current bindings. At runtime it should show that an OnUpdate on a Flee that completes normally still returns a TaskStatus, and that Target still yields the Vector3 the native method computes. It should also show that a native method that throws still surfaces as a managed exception from `RaiseExceptionIfNecessary` rather than as a bad unbox. Constructing a Flee through the parameterless constructor should still run the native `.ctor` without error.